The test-parsing code keeps the incoming "data" dictionary in a local called `data1`. The name says nothing, and it sits right next to `test.data`, which makes the block harder to read. It should get a name that says it holds the test's data. Nothing the code does should change.

When an object has a "data" key, this block casts `obj["data"]` to a dictionary and stores it in `data1`. It then walks that dictionary's pairs to find the longest value that is a `List<System.Object>`; null values and non-list values are skipped. The largest count found becomes `segments`. Last, it assigns the dictionary to `test.data` and the count to `test.segments`. The trailing "1" in `data1` carries no meaning. I will rename the local to `testData` so it is clear the dictionary belongs to the test. This is part of a wider clean-up of numbered or unclear local and parameter names in this namespace and in the social code.

This is only a rename within one method. The cast, the null and type checks, the strict less-than comparison and both assignments stay as they are. I need to update all three uses: the declaration, the foreach, and the assignment to `test.data`. I should check that no other local in that scope is already called `testData`. No callers are affected.